The limited-time shop now draws items from qualities 1 through 6, but the quality color tables only cover qualities 0–5. A quality-6 item has no text color or outline color. Quality 6 needs its own color so those items display correctly and do not fail on lookup.

Right now `QualityColor` has six rich-text format strings and `QualityOutlineColor` has six hex values. Both are indexed by quality, so only qualities 0 through 5 are valid. The limited-time shop is moving to draw from qualities 1 through 6. When a quality-6 item is shown, indexing either array at 6 probably throws an out-of-range exception, or the item falls back to no color at all. The simplest fix is to add a seventh entry to each table: a gold `#ffd700` text color, and a darker `#6b5a00` outline to match the dark-shade style of the other outlines. I'll also add a comment noting that the tables cover qualities 0–6 and that the shop draws from 1–6, so the two stay in sync.

`qualityDesc` still has only six names. Any code that looks up quality 6 in it needs checking, and it probably needs a seventh name too. I also need to check the shop's draw logic and any other per-quality tables in the project. A test should confirm that every quality the shop can roll resolves to a valid color and outline entry.